In GetTextLines, the list that collects the split lines is named with a single letter, which makes the splitting and the trailing-empty-line trimming harder to read than needed. It should get a descriptive name, with no change to what the method returns.

GetTextLines walks the text by searching for '\n' from the current index. Each segment goes into a List<string>, and the last segment is whatever follows the final newline. After the loop, if the list is non-empty and its last entry has zero length, that entry is dropped, so a text ending in a newline does not yield a trailing empty line. The list is called l. In the Count and index expressions, l is easy to misread as the digit 1, especially in lines like l[l.Count -1]. Renaming it to lines keeps the intent obvious. Other files in this cleanup get the same kind of renaming of terse locals.

This is a pure rename. The loop, the '\n' search and the trailing-empty check stay exactly as they are, and I am not touching behaviour such as '\r' handling. The variable is local, so nothing outside the method needs to change. A test should still pin the existing behaviour. For example, "a\nb\n" gives ["a","b"] and "a\n\nb" gives ["a","","b"]. An empty string should still return an empty array.